Escola Digital products get the wrong bar family, or none at all. The product's family is looked up by the product's own Id, when the partner database actually links products to families through a separate product-family table. Imported products should land in the family that table assigns them.

Right now GetFamilia loads every EDFamilia once into a static cache, then matches a family whose Id equals this product's Id. That only works when the two ids happen to coincide. In the partner schema, artigo_familia holds the link as (artigo, familia) pairs. So the fix is to look up the link row for this product's Id and then find the family by the link's Familia value. I'll load EDArtigoFamilias next to EDFamilias, inside the same null check, so both lists stay cached together for the whole process. This probably needs an EDArtigoFamilia type that maps that table, if it isn't already there. A product with no link row, or a link pointing at a missing family, should give null rather than throw.

The test setup should create the familia, artigo and artigo_familia tables. It should add a product whose id (id+3) differs from its family's id (id+1), so a match on the product's own Id would fail. Then it should check that the imported product ends up in "Bebidas ED".